Effect Architect breaks on ordinary input in three ways. It fails to read an include file when another program has that file open for reading. It stops rendering when a texture file can't be loaded. Its variable tweaker treats statements such as "return Gain;" as declarations. The include should still compile, a bad texture should leave its slot empty while frames keep coming, and the tweaker should list only real scalar declarations. The tests should cover all three cases.

The include handler opens files with FileMode.Open and no access argument, so it asks for read-write access. When an editor or another tool holds shade.fxh open with read sharing, that request fails and compilation breaks. The fix is to ask for FileAccess.Read. The test opens the include with FileShare.Read and compiles again inside that scope. The result must still contain "return 1;".

In the graphics manager, the pending texture loop calls Texture2D.FromFile directly. A missing file throws out of the update and stops the frame. I am wrapping the load so a failure leaves the slot null, and m_pendingTextureLoads still drops for that slot. The test asks for a nonexistent path in slot 2 right after a valid one, and the rest of that test should still render. Effect creation gets the same treatment: code the device rejects is dropped, and the old effect stays in use.

The tweaker regex has a trailing "|" after the matrix alternative inside the type group, which leaves an empty branch. That empty type probably lets "return Gain;" match with "return" taken as the name. Removing the stray alternation fixes it. The test appends a function body containing "return Gain;" to the source. The expected type list stays exactly int, float, bool, float, which pins that nothing extra matches.